The Leave handler for the remediation details box is named as if it belongs to the remediation action box. That makes the event wiring misleading when reading the form. A couple of grid handlers also copy values into throwaway locals that add noise. The names should match the controls they serve, and the code should be simpler to follow. Behaviour must stay exactly the same.

The handler wired to rtbRemediationDetails.Leave is called rtbRemediationAction_Leave. Its own summary says it is wired to rtbRemediationDetails and writes the "Remediation Details" column, so the name points at the wrong control. Anyone looking for the details box's handler, or assuming the action box's handler lives under that name, gets misled. I'll rename it to rtbRemediationDetails_Leave. The designer subscription in InitializeComponent has to change in the same step, or the build breaks. I also need to check whether any other code refers to the old name, for example a separate handler that is really meant for an action box. Renaming is better than moving the subscription, because the body really does handle the details column.

In ColumnChoose_FormClosing, a local g is just an alias for this.ultraGrid1. The very next call already passes ultraGrid1 directly, so I'll pass ultraGrid1 in both calls. In ubtnClrfilters_Click, the local name only holds this.Name, so I'll pass this.Name inline. Neither change alters arguments or call order, so behaviour is unchanged. This matches the renames of unclear locals going on in the neighbouring files. No new test is needed beyond a build and a check that leaving the details box still saves the details column.